The client table code keeps assuming there are exactly eight slots. InitLibrary, the registration routine and CheckClientConnections all loop to a fixed count rather than the real size of ClientList. If the table is ever resized, entries past the eighth are never reset or counted. A smaller table would throw. The request handler also builds an installer name from the table that nothing ever uses. The local names in the registration routine don't say what they hold. I want the table logic to follow the actual list size, with the dead code gone and clearer names, and no change in behaviour.

Several places in this class iterate over ClientList with a literal bound of 8. These are the initialisation in InitLibrary, the lookup in the client registration routine, the recount at the end of that routine, and the loop in CheckClientConnections. The registration routine already compares against ClientList.Length when it decides whether the table is full. So the code mixes two notions of capacity. Today they agree only if the array happens to hold eight entries. A larger array would leave the extra slots uninitialised and invisible to the counters. A smaller one would index out of range. I'll make every loop bound ClientList.Length so the array is the single source of truth. I'll leave the "8EA" comments, since they still describe the usual table.

Inside the request handler, the branch that builds the ACK reply declares tmpInstaller, defaults it to "ANDROID", and scans the table for a matching IP to pick up its deviceName. Nothing after that reads it. It's another hardcoded 8 loop, so I'll delete it rather than fix its bound. It has no side effects, so removing it can't change the response or the registration. The string.Format calls in the same handler wrap DateTime.Now in redundant parentheses, and I'll tidy those too.

In the registration routine the locals are badly named. clientOnIndex is really a count of occupied entries. newOneIndex holds the matching slot when the IP is already known, and the slot to fill otherwise. tmpInstaller holds the device name parsed from the DEVICE parameter. I'll rename them usedEntries, clientIndex and deviceName. The logic stays as it is: the search sets clientIndex, and a non-negative result refreshes the watchdog, sets Connected, and sets newAdded if wdCounter was zero. Otherwise the routine rejects the request when usedEntries reaches ClientList.Length, and if not, fills the new entry at index usedEntries.

One existing assumption carries over untouched. A new client goes into the slot at position usedEntries, which only works if occupied slots are packed at the front. If some other code clears a middle entry, an occupied slot could be overwritten or a free slot skipped. I'm not changing that placement here, because that would be a behaviour change beyond this cleanup. It deserves a separate look at whatever code empties entries. The null check on ipAddress in the counting loops also stays. The registration lookup compares against "" only, which relies on InitLibrary having run first.

Nothing outside these methods needs to change for the loop bounds. I should still check how ClientList is allocated, to confirm it's always created before InitLibrary runs. Otherwise ClientList.Length would fail, just as indexing with the constant would.

For tests, I'd build the library with a ClientList of a size other than eight and pin down several behaviours:
- InitLibrary clears every entry.
- Registering a new IP fills the next free slot and records the DEVICE value, defaulting to "Android Client" when it's missing.
- Repeating the same IP refreshes its entry rather than adding one.
- Registration returns false once all slots are used.
- clientCounts matches the number of populated entries.

A check on the /HALO and ACK responses would confirm the timestamp formatting is unchanged.